The feature-switch loading code takes a value that is already a billing feature switch, turns it into a string, and parses it back before using it, in two places. This is noisy and wasteful. It should pass the value straight through, with unchanged behaviour.

Inside this block, eBillingFeatureSwitches is compared with BillingFeatureSwitches.QuickPay through Equals, so it is probably already typed as BillingFeatureSwitches. It is probably the variable of a loop over the enum's values. Yet both the call to LoadBySwitchType and the assignment to aFeatureSwitches.Feature on the "record not found" path first convert it with Converter.CastToString and then rebuild it with Enum.Parse and a cast. That round trip only yields the value it started with. It costs string work and reflection on every switch, and it hides the fact that no conversion is needed. Passing eBillingFeatureSwitches directly in both spots removes that.

A defined enum value stringifies to its name and parses back to itself. An undefined numeric value would stringify as a number and also parse back unchanged. So I expect the direct pass to behave the same, assuming CastToString does a plain ToString, which I still need to confirm. If the variable turns out not to be the enum type, the compiler will reject the direct pass, so the change checks itself. A test should load and auto-create several switches, including QuickPay, and confirm the stored Feature values match the enum values.